The serial-port search test hangs under Mono: when nothing has arrived on the far end, ReadExisting blocks instead of returning an empty string. The test also has to show that requests stop once the search is cancelled, not only that a couple arrived.

Requests currently calls farEnd.ReadExisting() unconditionally and counts the "{}\n" matches. On .NET this returns an empty string when the buffer is empty. On Mono it waits for data, so any call made after the form has stopped writing stalls the test. To avoid that, I check BytesToRead first and return 0 when it is zero. I prefer this over setting a ReadTimeout and catching the exception, because that would be slower and noisier. The inline comment records why the check is there.

With that in place, the cancel test becomes more precise. Right after Search returns with "正在搜索..." (cancelAfter: 1500), I expect one or two requests, so I use an InRange of 1 to 2 to allow for timing jitter. Then, after the 2500 ms sleep, Requests must return 0. That pins down that cancellation really stops the polling. The old check of exactly 2 total only proved that two had been sent in total.